Panel items in toolbar structures behave badly in two ways. Panels created through the public constructor all share an empty id, so they cannot be told apart. Copying a panel keeps only its id and loses its captions, plug-in and factory ids, icon and panel type. Each new panel should get its own id, and a copy should keep everything.

Right now the public PanelItem constructor sets PlugInId, FactoryId, the captions, icon handle, icon resource id, panel type and an empty Children collection, but it never assigns Id. Id stays Guid.Empty, so every panel built that way collides on the same id. ReturnCopy calls new PanelItem(this.Id), which carries over only the id and leaves every other field at its default. Any code that copies a toolbar tree therefore gets hollow panels.

I'll have the public constructor set Id to Guid.NewGuid(). For copying, I'll add a private constructor that takes an id and a source panel. It chains to the public constructor with the source's fields and then overwrites Id, so the copy keeps the original's identity. Chaining this way keeps all the field setup in one place and not duplicated. The id-only constructor that ReturnCopy uses today probably remains for deserialization; that needs a look. The recursive flag has no effect here, because Children always comes out empty.

Tests should check that two newly built panels have distinct, non-empty ids. They should also check that a copy equals the source in id, captions, plug-in and factory ids, icon handle, icon resource id and panel type.